When the regional service reads a user's finished and archive folder paths from the SEE root, it still calls group-settings APIs and a role value (UNINITIALIZED) that no longer fit the reworked shared settings code. The lookup should work against the current helpers and resolve the folders the way an author's would be resolved.

Today ReadUserFolderPaths asks _SEERootSettingsRetriever for the group definition file path with enWorklistUserRoleEnum.UNINITIALIZED. It then passes that path to GroupSettingsManager.GetUserFolderPaths together with _SEERoot and _UserName, and lowercases FinishedFolderPath and ArchiveFolderPath. The retriever now builds a GroupSettingsManager from a user and a role and returns SystemDefaultSettingsFile. Path lookups of this kind appear to be moving to SEERootDirHelper in ValdeZa.SpeechExec.Common.Utility, which UserValidator already uses for the user settings file path. So I'll switch to SEERootDirHelper.GetUserFolderPaths and use the Undefined role for the group file lookup, probably the current name of the uninitialized value.

The helper takes an explicit role, and I'm passing Author. These are a dictation user's finished and archive folders, so author-role settings are the ones that apply. An unspecified role could resolve to different or empty paths. The result keeps FinishedFolderPath and ArchiveFolderPath, so the ToLower calls and later comparisons stay as they are. I still need to check whether other callers of GroupSettingsManager.GetUserFolderPaths remain. A test should check that, for a user with group-defined folders, both paths come back lowercased and match the author-role configuration.